Assigning a panel's Parent to a panel that already has a child with the same name does not work correctly. The new panel should join as a sibling under a unique name (e.g. "Button0") and leave the existing child untouched, just as constructing it with that parent does.

The Parent setter currently stores the new parent in the parent field first and only then calls AddChild(this, false) on it. That happens in both the "no previous parent" branch and the reparenting branch. AddChild is what sets parent and resolves name clashes. It probably looks at the child's existing parent, sees it already points at itself, and treats the panel as already attached. As a result it skips the rename or overwrites the sibling's dictionary entry. The constructor path with a parent works, so the bug is the premature assignment.

I'll stop writing the field myself and call AddChild on value directly, letting it set the field. When reparenting, I still remove the panel from the old parent's children under its current name inside the lock, then clear parent to null before handing it to the new one. That way AddChild sees a detached panel. Assigning null still leaves the panel detached. I should confirm that AddChild does assign parent in every path. A test should check that the original "Button" stays put and the newcomer is reachable as "Button0".